The alchemist's vial accessory is meant to let each potion or scroll the hero carries be used twice. Today every item placed in the hero's item slot gets only a single use, whatever the hero is wearing. A new potion or scroll should last two uses when the hero has the vial, and one use otherwise.

Right now ItemSlot is a plain public string and UsesLeft is a separate public int that starts at 1. Nothing ties the two together, so the number of uses a fresh item gets depends on whatever code happens to reset UsesLeft. There is no single place where the vial could raise that number. I want the count set at the moment an item lands in the slot. So I'm turning ItemSlot into a property backed by a private field. Its setter sets UsesLeft to 2 if Player.HasPart("AccessorymodAlchemistsVial"), and to 1 otherwise. The alternative is to check for the vial at every site that assigns the slot, and that spreads the rule around and is easy to miss.

The setter only resets the count when the value actually changes and isn't empty. Clearing the slot then leaves UsesLeft alone, and reassigning the same item doesn't refill it. That also means picking up a second identical potion won't refill uses. I should confirm that is acceptable. Player has to be set whenever the slot is assigned a non-empty value. Any existing code that sets UsesLeft by hand after assigning ItemSlot probably needs a look, because it could override the vial bonus. Tests should cover three cases: the vial gives 2 uses, no vial gives 1, and clearing the slot leaves UsesLeft untouched.